Under Mono, the test run sometimes crashes inside libgdiplus when two tests build Windows Forms at the same moment. The DbToolsTests, UpdaterTests and DllRegistrationTests classes build forms. They need to run without overlapping, so the suite passes reliably on Mono.

Today DbToolsTests sits in the "Database" collection, and UpdaterTests and DllRegistrationTests have no collection at all. xUnit treats each of those as its own parallel unit, so they can run at the same time as each other and as other tests. All three build forms, and a Form's constructor calls MeasureString. Under Mono that path goes into libgdiplus, which crashes when two threads do it at once. Putting all three classes into one shared collection would stop them overlapping each other. It would not stop them overlapping some other parallel test that also touches GDI, though.

So I'm defining a new "Windows" collection with DisableParallelization = true and putting all three classes in it. xUnit runs such a collection alone, after the parallel tests. DbToolsTests leaves "Database", and running alone should still give it sole use of the database. I still need to check whether other classes in "Database" expected to be serialized with DbToolsTests. The check that matters is repeated full runs on Mono with no libgdiplus crash.